The order table's character columns chtordernumber, accessionnum, procedureinfo, ordercomment and placrorderid each have a declared length, but their definitions still use the generic string type. The same is true of bounded string columns in many other table definitions. As a result, the type recorded for these columns does not say that they are length-bounded. Every such column should be declared with the fixed-length string kind, consistently across all tables, so that schema handling and data access treat them the same way.

In this table definition, five columns are built with DataType.String plus an explicit length. The comment above them already says the sizes limit what the columns hold: 20 for chtordernumber, 80 for accessionnum and placrorderid, and 255 for procedureinfo and ordercomment. Many sibling definitions follow the same pattern, for example messagetext at 200, dictterm at 255, casename at 75 and sitecode at 10. So the declared data type and the declared length tell two different stories. The fix is to declare these length-bounded columns as DataType.StringFixedLength and keep the lengths exactly as they are. Property names, IsPrimary, IsIdentity and MaxNumKey stay unchanged.

I am changing only the type argument and not adding a new flag or an extra length property, because the length already travels in the constructor and the type enum is where the rest of the layer probably decides how to map a column. I need to change every bounded string column in the project, not just this file, or schema handling will stay inconsistent from table to table. I leave columns defined with other types alone.

One edge case needs a look. If the new type maps to a padded storage type, values read back may carry trailing spaces. Code that compares or displays order numbers, accession numbers or names could then behave differently. I should also check how any DDL generation, schema comparison or parameter binding handles this type, so that existing databases are not flagged as drifted. A test should pin down that these five columns report the new type with lengths 20, 80, 255, 255 and 80, and that a value at the maximum length round-trips intact.